When an application is opened through the flow that keeps its id in Session["app_id"], detected when Session["form"] equals 1, uploaded documents are filed under the wrong application. The folder and file names are built from Session["applicationid"], so the files can land in the wrong place or under a zero id. Uploads should be stored under the id of the application actually being worked on.

FilebtnClick currently builds both the upload folder (drive, "PDE UPLOADS", district, taluka, village, then applicationid_mutname) and the saved file name (applicationid#fileNo#name#doc+ext) straight from Convert.ToInt64(Session["applicationid"]). That is right for a new application. When an existing record is reopened with Session["form"] == 1, though, the real id sits in Session["app_id"], and Session["applicationid"] is probably stale or empty. Empty would convert to 0, so the files end up in a folder that doesn't match the record. My fix is to resolve the id once at the top of the method and store it in the class's applicationid field: app_id when form is 1, applicationid otherwise. Both the path and the SaveAs name then use that field, so the two can't disagree.

Setting the field rather than a local also keeps it consistent for any later code in the page that reads applicationid, though that still needs a look. The same upload routine exists on other pages. One of them keys the same choice on Session["k"] instead of "form", so each page needs its own check. A test should cover form == 1 with distinct app_id and applicationid values and confirm that both the directory and the file prefix use app_id. It should also cover any other form value and confirm the existing applicationid-based path is unchanged.